The delegate that MainWindow uses to add tree nodes across threads is named Add. The name is bare and reads like a method call, so it is hard to tell what the delegate is for wherever folderTree.Invoke uses it. Please give it a descriptive name that says it handles adding a tree node, and update every use so the folder tree still builds as before.

MainWindow declares a public delegate named Add that takes a parent TreeNode, a source string and two image indices. Its only job is to marshal AddTreeNode onto the UI thread. It is used in three Invoke calls: one adds the machine-name server node, one appends the Root folder under it, and one adds each IMAP folder under its parent when bIsAlreadyExist is false. The name Add says nothing about any of that, and new Add(AddTreeNode) reads awkwardly next to the target method. I want a name that follows the usual handler convention, AddTreeNodeHandler. I rename it rather than switching to Action<TreeNode, string, int, int> or a lambda. That keeps the declared type and the delegate signature unchanged and keeps the Invoke call shapes exactly as they are, so behaviour cannot move.

The delegate is public and nested in MainWindow, so it can be seen outside the class. Other code may name MainWindow.Add, so I still need a search of the project to be sure nothing else breaks. In this file, the declaration and the three construction sites are all that change. Nothing new needs a test. A build is the check, plus the existing behaviour that the tree still shows the machine node, the Root node and the folder nodes.